In the Shadowsiphon dual sword registrar, the local that holds the OrbShadowSiphon prefab is named `primalEffect`. That name suggests a visual effect, but the prefab is only awaited because the recipe uses it as an ingredient. Rename it so the name says what it is, and leave behaviour unchanged.

The registrar looks up several prefabs through PrefabManager: the base prefab, the draumyx prefab, the frostfire prefab and the primal sword prefab. It also looks up OrbShadowSiphon into a variable called `primalEffect`. The comment above that lookup already says it is not passed to Register and is awaited only because the recipe lists it as an ingredient. So the name `primalEffect` misleads a reader into looking for an effect being attached. I'm renaming it to `shadowsiphonEssence`, which fits its role as a crafting ingredient.

This is a pure rename. The lookup string, the null check that joins all five prefabs, and the retry-timeout path against `_requestedAt` and RetryTimeoutSeconds all stay as they are. The only other place to update is the null-check condition. I'll search the rest of the method for any remaining uses of the old name. No behavioural test is needed; it only has to compile.